A menu page loads its submenu XML into a document held in a variable named `x1`, a name that says nothing about what it holds. Give it a descriptive name so the menu-loading code is easier to read and maintain. Behaviour must stay exactly the same.

The page declares `XmlDocument x1` near the top of its handler. It picks the menu id from the `MID` query string when that value is present. Later, when `DS.Tables.Count>0`, it loads the `strChild` string into `x1` and assigns the document to `Xml2.Document` before making `Xml2` visible. The name `x1` reads like a throwaway and hides the fact that this document is the submenu tree bound to the Xml control. I am renaming it to `xmlMenu`, which states its role.

This is a pure rename, the same kind of cleanup going on elsewhere with `Arr1`, `FnJS` and the row variables. The variable is local, so only its declaration, the `LoadXml` call and the `Xml2.Document` assignment change. Nothing outside the method depends on the name. No new test is needed beyond confirming that the build succeeds and the menu still renders.